The Google Maps host is hardcoded as a literal base URL wherever controllers call geocoding, place search or distance matrix. Each deployment should read the base address from configuration, so it can be pointed at a different endpoint, such as a proxy or a test stub, without recompiling.

Right now this geocode call builds a RestClient with a hardcoded Google Maps base address. It then issues a GET to "/maps/api/geocode/json" with the address and key appended. The API key already comes from configuration, but the host does not. The same literal appears in several other controllers, including the geocode, reverse-geocode, place textsearch and distance matrix calls. One place concatenates the full URL as a string. I'll read a new app setting, GoogleMapsBaseURL, through ConfigurationManager.AppSettings, the same mechanism already used for GoogleMapsApiKey. I'll use it in every one of those spots so they all move together.

The setting has to be added to web.config for each environment. If it is missing, AppSettings returns null. That probably makes the RestClient constructor throw or produce a bad request. The value also has to play well with paths: some resources start with "/" and some don't, and the string-concatenated URL adds "/" itself. So the configured value should have no trailing slash. A test should check that the configured host is the one actually requested.